The camera authentication code in the CustomRequst namespace is hard to read. CameraState and CameraAuthService spell out fully qualified type names everywhere: Genetec SDK entities, the engine, the logger, System.Threading types and our own DAO and event-args types. This happens even where a short name would resolve. The noise hides the actual logic and makes reviews slower. These classes should read cleanly with short type names. Behaviour must stay exactly the same.

CameraState declares its logger as Genetec.Sdk.Diagnostics.Logging.Core.Logger, but the initializer already calls Logger.CreateClassLogger. The short name therefore resolves there. The same class names the DAO field SmartSearch.Plugin.Server.Database.CameraAuthDao, while the parameter of New already uses plain CameraAuthDao. So in CameraState the qualification is inconsistent as well as noisy. The Cam and Unit properties, the IEngine parameter, the VideoUnit cast and the Task.Run call that saves the device type all spell out their full namespaces. The same pattern runs through CameraAuthService: Timer, Interlocked, GlobalLogger, the EntityMonitor event args, Camera and EntityType.Camera.

I plan to shorten these names to the simple type names and rely on using directives. I could add aliases or leave the qualifications in place, but the simple names already appear alongside the long forms, so normalizing on them is the least surprising choice. I need to check each file's using block. It has to bring in Genetec.Sdk, Genetec.Sdk.Entities, the logging namespace, System.Threading, System.Threading.Tasks, SmartSearch.Plugin.Common and SmartSearch.Plugin.Server.Database wherever those files do not already have them.

The main risk is ambiguity. Timer exists in System.Threading and in other namespaces such as System.Timers, so I have to confirm that only System.Threading is imported in CameraAuthService. Task has a similar risk, and Logger or Camera could collide with a same-named type elsewhere in the plugin. Nothing changes at runtime, so the compiler is the real test. A clean build plus the existing auth checks on camera add, remove and prune should show identical behaviour.